When a primary document is sent with a direct special operation, its multisided flag is lost. The outgoing envelope is built as if every document were one-sided, even though the document info records whether it is multisided. Multisided documents should go out marked as such, so the receiving side and the route handle them correctly.

The send path builds the binary message through MakeBlockForSend. It passes the first signature's FILENAME, the partner's EDRPOU and Dept, the certs and data, docInfo.CharCode, and the named arguments onlyHref and cardCode taken from docInfo. Multisided is never passed, so MakeBlockForSend probably falls back to its default, likely false, for every document. The document info object, a PrimaryDocInfo / ISendRecipient, already carries Multisided next to CurrentPosition and SideSign, so the value is there but never reaches the envelope.

The smallest fix is to pass multisided: docInfo.Multisided as a named argument beside onlyHref and cardCode. A named argument avoids shifting the long positional list. I still need to check that MakeBlockForSend has a multisided optional parameter and that the envelope actually writes it. Other callers of MakeBlockForSend may have the same gap and need a look. A test should send a multisided document and assert the message carries the flag, and confirm a one-sided document stays unmarked.